The 404/read-access test for the download handler signs in to the library twice, running a second full OAuth authorize-and-token round-trip halfway through. This is redundant and adds an extra round-trip to the test. It should sign in once and reuse those settings throughout. It must still check the 404 case and the denied-read case.

Right now `Handler_Answers404WithoutContentOrDownload_AndDeniesWithoutReadAccess` calls `_library.SignIn()` at the top and throws away the result. It uses that session for the "Brochure.pdf" 404 check. Later it calls `SignIn()` a second time only to get a `BrabenorSettings` object, so it can blank `AccessToken` and save it through `BrabenorSettingsRepository`. Since `SignIn()` returns the settings it just wrote, the first call already gives me everything the second one does. Keeping the value from the first call and dropping the second removes an extra authorize/token exchange. The test's meaning stays the same.

One thing to watch is that nothing between the two points changes the stored settings, so the object from the first call is probably still what the repository holds. That seems likely, but it still needs a look. The test should go on to pin that the Brochure request gives 404. With the emptied token it should then check that the Beach.jpg request is denied.